The dictionary folder path uses Windows backslashes. On platforms where backslash is not a path separator, the program cannot find Data/Dictionaries, so no dictionaries load and it throws "does not exist". The dictionary folder should be found on any OS, including under the new test suite.

Right now DIC_PATH is the verbatim string @"Data\Dictionaries". Directory.Exists and Directory.GetFiles resolve it relative to the working directory. On Windows the backslash is a separator, but elsewhere it is probably read as part of a single folder name. In that case the lookup fails and the constructor throws the "Dictionaries directory ... does not exist" exception. The new xunit tests build a temp working directory containing Data/Dictionaries with a copied default dictionary, so they need this path to resolve wherever they run.

A forward slash works on Windows too, so the simplest fix is to change the constant to "Data/Dictionaries". That is lighter than routing everything through Path.Combine. I'll update the error message and the comment about entries like "Data/Dictionaries/x.dic" to match. getDictionaries strips the folder and extension from those entries, and it still needs a look to confirm it doesn't split on a hard-coded backslash. Tests should pin down that a Manager started in such a folder loads "Default dictionary".